In the adjacency helpers such as GetFreePositionsAdjacentToCell, the list returned by Grid.GetSlotsAdjacentToObject is stored in a variable called freeSlots. It actually holds every adjacent slot, including occupied and invalid ones, so readers assume it is already filtered. The name should say what the list holds, and behaviour must not change.

Right now both GetFreePositionsAdjacentToCell and the method that builds a temporary one-by-one GridObject from a rounded position call Grid.GetSlotsAdjacentToObject. Each keeps the result in freeSlots. The loop then filters: it skips any slot where ContainsObject is true or IsValid is false, and only the remaining slots become free positions. The name suggests that filtering has already happened, and the comment in the first method has to explain that adjacent slots may be taken or invalid. Calling the variable adjacentSlots matches what the grid call returns and leaves the "free" meaning to freePositions, which is where it belongs.

This is a rename only. The call arguments (cell and layer in one method, the temporary object in the other), the skip condition and the returned positions all stay as they are. No test needs to change. A test that checks occupied or invalid neighbours are excluded would still cover it. I'm doing similar misleading-name cleanups in a few other files at the same time, such as offBoardCount and _list.